The RefLine class in Sketch.Busi no longer builds against the current shared sketch types. The enum members and constants it uses for drawing properties, invalid IDs, fill types, view display flags, measurement types, result codes and property groups now have other names. The render engine's Ellipse and the line's edge-vector call also take different arguments. The class should compile again. Rain gutters, ridge vents, wall-attachment dots, validation errors and segment measurements should behave as before. For 3D segment measurements, the dimension should be offset from the segment it actually measures, not from a generic edge.

RefLine still uses the older member names from several shared enums. These include DrawingProps.DrwPropsRainGutter, DrwPropsRidgeVent, DrwPropsOffRidgeVent and DrwPropsLines; SktID.SKTID_INVALID and SktFaceID.SFID_INVALID; RenderFillType.RendFillTypeSolid; ExtDisplayFlags with uint casts; MSR_TYPE.DISPLAY_DISTANCE_ON; ResultCodes.SKT_RESULT_OUT_OF_RANGE; and PROP_GROUP_ID.PROP_GROUP_RENDERING. The sibling classes are moving to the new names in the same pass: RAIN_GUTTER, REF_OBJECT, None, RFT_FILL, ViewDisplayFlags, RC_VALIDATION_FAILED and so on. So the fix is to map each reference onto its current member. Wrapping the old names in local aliases would keep two vocabularies alive, so I won't do that.

Most of the mapping is direct. The drawing props for gutters, ridge vents and off-ridge vents map one to one. The default line color and the fallback drawing prop both become REF_OBJECT, which is what the other reference-object classes use. Every invalid-ID check and assignment becomes None. That covers the wall-handle slots, the attached-object ID, its fallback when a file has no attachment field, the prev/next edge IDs, and the returned face ID. The range checks on BaseHeight, Height and Width keep their bounds and message keys; only the result code becomes RC_VALIDATION_FAILED. The render-material property goes into the DISPLAY group.

Two spots are less mechanical. First, the visibility checks in the display paths and in CanSelect used ExtDisplayFlags.EDF_HIDE_THIS_CATEGORY and EDF_HIDE_SMOKE. IsExtDisplayFlagOn now takes a ViewDisplayFlags value. The nearest member I can use for both is EXT_UNSET, which means the category check and the rain-gutter check now test the same flag. That needs a look before I rely on it, because the comments describe two distinct conditions. Second, the engine's Ellipse takes an extra trailing argument. I pass 0.0, probably a rotation, so the fill dots at attached wall endpoints stay plain circles. Their radii stay the same: SURFACE_OFFSET on wall surfaces and 381 elsewhere.

For measurements, MSR_TYPE.MSRL_USE_Z replaces DISPLAY_DISTANCE_ON in both places. One is the default display flag for lines that do not lie in a horizontal plane; the other is OR-ed onto the flags so display is requested. The 3D placement used l.GetEdgeVector() with no argument, which now needs a segment index. The code already stores the segment index in the low bits of the measurement ID, so I pass GetID() with the MSRL_USE_Z bit masked off. The cross product with the container normal then follows the segment being measured, which matters for multi-segment lines and loops. The alternative would be to keep using the first edge, but that puts every dimension on a bent line beside the wrong segment.

GetMeasurements also needs a set flag to tag the segment-length measurements it returns. The tree has no existing member for that set, so I add a small private flags enum inside the class whose first bit names the linear set. Keeping it private avoids claiming a value in a shared enum that nothing else reads. The other classes are following the same scheme: Shape adds a private DWG_OP holder and DeckGeneral drops DisplayParams Z-order constants for literals, so the local definition fits the pattern.

A test should confirm that gutter, ridge-vent and plain-line defaults resolve to the expected widths (LineWidth times 127) and colors. It should check that a freshly constructed line and a loaded file without the attachment field both report AttachedToObjId as None. Out-of-range BaseHeight, Height and Width should return RC_VALIDATION_FAILED and leave the stored value unchanged. Finally, for a 3D line with several segments, each measurement should be offset perpendicular to its own segment, not to the first one.